When a Steam update check cannot complete, it reports "no update available". This happens when the installed manifest is missing, a build ID or timestamp comes back as zero, the info API call fails, or an exception is thrown. The result cannot be told apart from a real "up to date" answer, so anything listening for the no-update event acts on a check that never actually compared versions. A failed check should raise neither the update-available nor the update-not-available signal. Separately, when an update is cancelled because no Steam login is stored, progress listeners are never told the update ended.

Right now the update check methods on Steamcmdhelper return Task<bool>. CheckForUpdates dispatches on UpdateCheckMethod to CheckForUpdatesByUpdateDate or CheckForUpdatesByBuildID, and an unknown method yields false. Inside both, every early exit returns false, as does the catch block. Those exits cover a null CurrentApp, a null manifest, a zero current timestamp or build ID, a null appData, and a zero latest value. The caller in the plugin takes false to mean "raise UpdateNotAvailable", so a broken check is announced as "you're current". The code already treats a missing LastUpdated as a failure rather than as a very old build. The return type just has no way to carry that back out.

The simplest fix the code suggests is throwing on failure and letting callers catch. But the methods already log and swallow their own exceptions, and the caller already wraps the call in a try. Switching to exceptions would move the logging and change the contract for every caller. A three-state result, Task<bool?> with null for "couldn't tell", keeps the existing log lines where they are. It also makes each early exit a one-word change. I'll document on CheckForUpdates that null means failure, so nobody collapses it back to false with a bare truthiness test.

Every current failure path becomes null, including the default arm of the switch, which should give Task.FromResult<bool?>(null). The successful comparisons still produce true or false unchanged. The plugin caller needs updating at the same time. `if (await plugin.CheckForUpdates())` no longer compiles against bool?. It becomes an explicit `available == true` for UpdateAvailable and `available == false` for UpdateNotAvailable, so null falls through and raises nothing. Other callers of these three methods probably exist elsewhere in the project and need a look for the same pattern.

The other gap sits in the update path. When originalPassword is blank, the method pushes steam_NoUsernamePassword, ends UpdateTask as Cancelled, and returns ActionResult.Failure. It never fires UpdateProgressChange, so anything tracking progress is left thinking an update is still running. I'll invoke UpdateProgressChange with a finished-style args value, `new(0, false, true)`, before ending the task. I'm inferring what those constructor arguments mean from other call sites and should confirm them against the args type.

Edge cases: a current build ID of 0 against a latest of 0 now yields null and no event, where before it looked like "not available". Convert.ToInt32 on a malformed token throws, and that lands in the catch and now also yields null. A null BetaTag still falls back to "public", so that path is unaffected.

For tests, the existing theory asserts with Assert.Contains on the output. That can't express "no event at all", because every string contains the empty string. I'll change it to extract the first `event Update\w*` match with a regex and Assert.Equal it against the expected value. Then I'll add a ByBuildID case where the manifest's build ID is "0", expecting an empty match. The existing cases for build ID and timestamp, available and not available, must keep passing under the stricter equality check.